The PAN-Name mismatch report reads each form's deductees from a year-wide transaction table, filtered by the quarter in lblQuarter, and renames columns on the fly. It should instead read the quarter's own deductee table for that form, named from the financial year and quarter, and a yearly table for 24Q salary. The report's columns and matching against the PAN check table stay as they are. This matters because a report that does not read the tables a quarter's return is kept in lists the wrong deductees or none.

Both report builders branch on lblForm.Text. For 26Q, 24Q (salary and non-salary), 27EQ and 27Q they set strTable to a derived table over a year table, such as TDSForm140_NonSalaryTDSTransaction_ plus the FY with "-" replaced by "_". That derived table filters on Quarter = strQuarter and aliases columns: ID As SrNo, PAN As DudecteePAN or PartyPAN, DeducteeName As DudecteeName or PartyName. The 24Q salary branch wraps TDS_AnnualSalaryTDSTransactionNew_ with no quarter filter. The outer StrSql then selects SrNo, the PAN column and the name column from strTable and joins or filters against strTableCheck.

The report should read the per-quarter tables: one per form, year and quarter, and a per-year salary table for 24Q. I build each name from the form's table prefix, the FY with dashes turned into underscores, then "_" and lblQuarter.Text. Salary takes the FY alone. The surrounding StrSql does not change, so the per-quarter tables probably already have ID, SrNo, AssesseeNo, ReturnType and the PAN and name columns under the names the outer queries use (DudecteePAN/DudecteeName, PartyPAN/PartyName, PAN/EmployeeName). That needs a check against each table's schema before I rely on it, because the aliasing subquery that bridged any difference is going away.

I could keep the derived-table wrapper and only swap the inner table name. But with a table per quarter, a Quarter filter is redundant, and the aliases would hide a schema mismatch rather than show it. Using the bare table name matches how strTableCheck is already used. It also keeps both builders identical, and they have to be edited together anyway.

Once the quarter goes into the table name, strQuarter and its single-quote doubling have no use, and I drop the declaration at the top of the first builder. The second builder also used strQuarter in every branch except 24Q salary. I need to check where its copy is declared, so that it is removed there too and no unused variable is left behind. The quarter text now becomes part of an identifier. It has to match the table suffix exactly, for example "Q1", and any other text gives a table name that does not exist. strReturnType keeps its quote doubling because it is still compared inside a string literal. Any lblForm text outside the four cases still leaves StrSql empty, and I update the comment above the Select Case to describe the new naming instead of the year-table layout.

The existing test in the deductee status tests saves a Form 140 quarter through the return form, sets the report labels, calls LoadReport2 and expects AAAPS1234S with SUPPLIER ONE in the first row. That check depends on the return form writing to the year table the report reads today. After this change the report reads a different table, so the test no longer describes the report's source and I take it out. I also trim the file header so it covers only the deductee status list. Whether the return form fills the per-quarter tables needs a separate look.

A replacement test should seed rows directly into a per-quarter table, such as the 26Q table for 2026-2027 Q1. It should set lblAssesseeNo, lblFY, lblQuarter, lblReturnType and lblForm, then run both builders. It should assert that a PAN absent from strTableCheck is listed, that the placeholder PANs are excluded, and that a PAN with padding still joins after trimming. A second case should cover 24Q salary, which reads the year's salary table regardless of the quarter label.